The per-server connection results are kept in two plain lists, and every caller has to lock the holder while filling them. Connection attempts run in parallel, so one missed lock risks corrupted results. The holder should accept additions from many threads directly.

Today ConnectionsHolder exposes two public fields, LiveConnections and BrokenConnections. Both are typed as ICollection and initialised with List. The class comment puts thread safety on the callers, who must lock the holder while the lists are filled. List is not safe for concurrent Add, so any call site that forgets the lock can lose entries or throw. I want the holder to carry its own thread safety. So I switch both to ConcurrentBag, created in a constructor and exposed as properties.

I prefer this to an internal lock with Add methods, because the bags already give lock-free adds and the order of results does not matter here. Type names change from ICollection to ConcurrentBag, and fields become properties. Code that assigns a List, calls Remove, or relies on insertion order needs a look. Existing lock(holder) blocks are probably redundant and can go. A test should add from parallel threads and then check that the counts match.